The click-to-jump handling in ClickPoint is harder to read than it needs to be. Both branches, the one for hits tagged "pijakan" and the fallback, compute the same clicked point on the plane several times over. They store it in redundant temporaries and copy it component by component. The float holding the ray's hit distance is named `point`, which reads like a position. I want this tidied so the code is easier to maintain, with the jump and rotation behaving exactly as they do now.

Right now, after `plane.Raycast(ray, out point)` succeeds, each branch calls `ray.GetPoint(point)` twice. One result goes into `Point1`, and that is aliased into `targetPos`. The other goes into `newPos`, and `targetPosition` is then rebuilt from its x, y and z. The rotation uses `targetPos - transform.position` while the jump call uses `targetPosition`. All of these are the same vector, because `GetPoint` with the same distance returns the same result. The extra copies only add noise and suggest the values might differ. The name `point` is also misleading, since `Plane.Raycast` outputs a distance along the ray, not a point.

I'll rename the float to `rayDistance` and assign `ray.GetPoint(rayDistance)` straight into `targetPosition`. Both `Quaternion.LookRotation` and `kt.doJumpingNow` will then read from that one field, so the two consumers can't drift apart. I'm leaving the two near-identical branches separate instead of merging them, because the tag check on "pijakan" may be meant to diverge later. Merging them would also touch control flow that goes beyond a cleanup. Nothing outside this method uses the local names, so no other changes are needed. If `targetPosition - transform.position` is zero, `LookRotation` still gets a zero vector, same as before. A check should confirm that clicking on and off "pijakan" surfaces gives the same facing and jump target as before.